PDF export ignores the requested options and does the reverse. Asking for PDF/A conformance, page text or the embedded electronic document leaves them out, and passing no options turns them all on. Callers, including a plain export with PdfExportOptions.None, need each option to take effect exactly when its flag is set.

Every option check in the PDF exporter masks a bit from the options and maps a zero result to false and a non-zero result to true. That much is correct, but the whole expression is then wrapped in a negation. So isPdfAConformant, includeElecDoc in the Options setter, includeText before the page loop, and includeElecDoc before the electronic-document step all come out inverted. The fix is to drop the leading "!" in each of the four places and keep the existing ternary form, so the setter and the export body keep reading the flags the same way. I could replace the ternaries with a plain "!= 0" or HasFlag, which would be tidier, but that is churn beyond the bug.

A test should pin down the None case. With no options set, no page text is written. Page images are drawn through WPF, which is not available in the test environment, so the PDF ends up with no page. The export should then fail with an IOException whose message mentions "no pages". The electronic document should be attached only when IncludeElecDoc is set and the document's ElecDocumentSize is non-zero.